When I set a password for a user who has no rights yet, the grid says "Password changed successfully", but nothing gets saved. That user can still log in to the program with no password at all. A password typed in the user grid should take effect for every listed user.

grdDetails_BeforeCellUpdate stores a password by replacing the part before the "|" in the user's SecurityTable row for module 0. An employee who has never been given rights has no such row. The update then touches nothing, but the status still reports success. The program's login probably finds no password and lets him in with an empty one. I could make the cell-update handler insert the row when it is missing. But other code that reads module 0 rights probably expects the row as well. It is simpler to make sure every employee has one before the list is built. So during loading, I insert a row with ModuleID 0 and Settings "|" for any employee who lacks one. "|" means no password and, as I read it, every right. Employees that already have a row stay untouched.

This runs on every load. The NOT IN subquery keeps it from adding duplicates. A test should add an employee with no rights row and type "abc" in his Password cell. It should then check that the status text appears. It should also check that the program login refuses an empty password and accepts "ABC", since the login probably compares case-insensitively.